When a card leaves the carousel and shrinks, it ends up far too small. It collapses to roughly the frame sprite's height in world units instead of its height in pixels. The card should settle at the frame image's pixel height so the collapsed card still shows its frame correctly.

Shorten builds SizingCurveDown from the current height down to Images[1].sprite.bounds.size.y, with an optional overshoot key at 0.85 that is 5 above that target. But bounds is in world units, so it depends on pixels-per-unit. The frame sprite is 80 pixels high at 100 pixels a unit, so bounds gives 0.8. The animated value is a UI height, which is in pixels, so the card shrinks to almost nothing. The sprite's rect.height is the pixel height, 80, and that does not depend on pixels-per-unit. I'll use it for both the overshoot key and the final key, and reword the summary to say the target is in pixels.

Scaling bounds by pixelsPerUnit would also work, but it is roundabout when rect already holds the number I need. The overshoot stays at +5, now in pixels. I still need to check whether the heighten path has the same unit mix-up. A test should build a card with an 80-pixel-high sprite at 100 pixels a unit, start it at 110, call Shorten, run enough frames for the animation to finish, and check that sizeDelta.y is 80.